UI operations such as importing domain types from an assembly need to group their edits into one undoable unit. They must also work when a transaction is already open, so they join it instead of failing or nesting. There is also no way to wipe the undo/redo history, for example after loading a catalog, so that the user cannot undo past that point.

Today the transaction domain offers StartTransaction, CommitTransaction and RollbackTransaction, and `Current` is internal. Callers therefore cannot ask whether a transaction is already running. A form like the import dialog, which may be opened while some outer operation holds a transaction, has no clean way to decide whether to open its own. The undo and redo stacks also only grow or shift through Undo and Redo. Nothing empties them.

I'll expose `IsTransactionActive` as a public check on `Current`. On top of it I'll add a conditional start that returns whether it actually started one, plus commit and rollback overloads taking that flag, so only the owner ends the transaction. This is simpler for callers than making them test state and branch themselves, and it avoids real nesting. `ClearTransactions` clears both `undo` and `redo`. The ITransactionDomain interface has to gain all of these. Tests should check four things: a second conditional start returns false, commit or rollback with false leaves the outer transaction open, rollback with true undoes the changes, and after clearing, NextUndo and NextRedo are empty.